Two routines in this code fail on ordinary inputs. The routine that writes machine and registry details to a log file crashes on machines where the queried "Internet Register" key is missing. It also leaves the log file open when anything goes wrong, so the file can stay locked.

The routine that masks restricted rows in a table does not look up each row's own value. Its masking step also throws when a column has no length limit or is not a text column.

Logging should finish cleanly and always release the file. Masking should match each row correctly and work on any column type.

The logging method opens a FileStream and a StreamWriter and then reads several registry values. It does this with Registry.LocalMachine.OpenSubKey followed straight away by GetValue. OpenSubKey returns null when the key does not exist, and the "Internet Register" subkey is not there on many machines. So GetValue throws a NullReferenceException, we land in the catch, and gcErrormessage is set. Nothing ever closes loLogstreamwriter or loLogfilestream. The writer's buffered output is lost and the file handle stays open until finalization.

I'll guard both lookups so a missing key yields an empty string and logging continues. I'll add a finally block that closes the writer and then the stream, each only if it is not null. For the finally block to compile, both locals need to start as null, because the exception can fire before either is assigned. Closing the writer also closes the stream under it. The second null-checked Close on the stream is harmless, and it still covers the case where the stream opened but the writer was never created.

The masking method loops over the rows of tcCurdbfalias and calls loSecurity.Select("pdb_ad=" + lcDbfield). That builds the filter from the column name rather than from the current row's value, so every row gets the same answer. Because the text is unquoted, it is parsed as a column reference or expression instead of a literal. I'll read the row's value with Convert.ToString, which turns DBNull into an empty string, and wrap it in single quotes. Any embedded apostrophes get doubled so a value like O'Brien does not break the filter expression. This follows the quoting style already used for the cClientcode lookup in a sibling routine, which I'm changing in the same way.

The fill step builds new string('~', Columns[0].MaxLength). MaxLength is -1 when no limit is set, and a negative count throws ArgumentOutOfRangeException, so I'll clamp the count at zero. The result is then assigned to column lnColumnno whatever its type. A tilde string put into a numeric or date column fails the type conversion. For non-string columns I'll write DBNull.Value instead, casting the string branch to object so the conditional has a single type. The same registry guards, null-initialised writer and finally cleanup apply to the system-info logging method elsewhere, and the same two masking fixes apply to the client-code routine.

Tests should cover several cases. Logging must not throw when the "Internet Register" key is absent, and the log file must be closed afterwards, which I can check by reopening it exclusively. It should also be closed when an exception is forced partway through. For masking, two rows with different pdb_ad values must get different lookup results, and a value containing an apostrophe must work. A string column with MaxLength -1 should receive an empty string, and an integer column should receive DBNull instead of throwing.